After an admin calls Home/Restart, pages stop receiving station queue messages as broadcasts, and the background listener spins the CPU while idle. Messages from the station queue must keep reaching connected pages after any number of restarts, with only one queue consumer left active.

Singleton holds a readonly CancellationTokenSource. Restart calls _cts.Cancel() and then InitTask() again, but the new task gets a token from the same, already-cancelled source. It probably sees IsCancellationRequested straight away and leaves, so after the first restart nothing listens on the queue. In the meantime, the task loops with while (true) around an IsCancellationRequested check and never yields, which burns a core for as long as the subscription lives.

I drop readonly from _cts and give Restart a fresh CancellationTokenSource right after cancelling the old one, before InitTask runs. Then each generation of the task has its own token, and a second or third restart behaves like the first. Before the polling loop I block on ct.WaitHandle.WaitOne(), so the task sleeps until cancellation instead of spinning. The existing cancellation branch, which probably tears down the subscription, still needs a check that it runs promptly and cleans up. The hub wiring through MapHubs is a separate part of the feature.

A test should publish to the station queue and expect the broadcast on a connected page, then do the same after each of two restarts. It should also confirm that Home/Status reports exactly one consumer, so that old subscriptions do not pile up.